The host's simulated tap does more than a real button could. It calls private methods, and it calls methods on any active object in the scene, managers included. So a tap by name can unlock items, write save files or finish flows that no on-screen button offers, and a purchase can start without going through the screen that owns it. A tap should reach only what a wired button reaches: public handlers on the top popup, then on the current screen and the active objects under it. The bundle popup's buy button must still work.

Right now `Tap` puts the top popup, the `UIScreen` and every active `MonoBehaviour` in the scene into one list. For each of them it walks up the type chain and looks for a public or non-public method with the handler's name and no parameters, then invokes the first match. A name like `MagnetsUnlimited`, `SaveLevel` or `AskAgeEnded` can therefore land on a manager or a private method. That is not how a button works. The cause is both the scene-wide search and the `NonPublic` flag.

I will narrow the search in two ways. The targets become the popup first, then `screen.GetComponentsInChildren<MonoBehaviour>()`, which covers the screen itself and its active children. The lookup becomes a single `GetMethod` with `Public | Instance`, which still finds inherited public handlers, so the per-type walk and `DeclaredOnly` are no longer needed. I considered keeping the scene-wide list and filtering out managers by type, but that filter would be a list I would have to keep up to date. Matching the button hierarchy is the real rule. If there is no screen, I skip it instead of adding a null and filtering later. `Tap` becomes public so that tests can drive it.

One thing breaks. `BundlePopup`'s buy button is documented as wired straight to `ShopManager.PurchaseBundle`, and that method is no longer reachable by a tap. So the popup gets its own public buy handler that calls through the shop, and its summary comment needs updating to match. The test should boot a fresh world and tap `AskAgeEnded`, `MagnetsUnlimited` and `SaveLevel`. It should then run the engine briefly and assert that magnets stay locked and that no `.svg` file appears under the world directory.